Default dimensions such as the 16.9 mm ring diameter, the 0.25 mm fillet, the 20 mm cutter length and the 5 mm mesh offset are typed as literals in many places. These are parameter classes, command prompts, helper overloads and UI steppers. Changing one default means hunting down every copy, and missing one makes the UI, the prompts and the API disagree. Each default should be defined once and shared everywhere.

The signet parameter class sets RingDiameterMm to the literal 16.9 and FilletMm to 0.25. Those same numbers appear again in other places: the ring-diameter prompt's SetDefaultNumber, the rectangular guide parameters, the fillet prompt and its fallback variable, and the optional filletMm argument of CreateSignetRectGuides. The cutter length of 20 and the mesh offset of 5 are repeated the same way, and so are the panel's width and thickness steppers. Nothing ties these copies together, so they can drift apart without anyone noticing.

I'll put named const doubles on a single static Constants class. They have to be compile-time constants, not static readonly fields, because C# optional parameters such as lengthMm and offsetMm require constant defaults. The values stay exactly as they are; only their source moves. Literal bounds like the 10–25 mm diameter limits stay as they are. The comment on the diameter prompt still says 16.9, so it should probably reference the constant instead. A test should check that the defaults on new SignetParameters, CutterParameters and PrintMeshParameters instances still equal 16.9, 0.25, 20 and 5.